Two comments in this class, on the map selection for existing entries and on ContainsKey, read as a log of past defects rather than as a description of what the code does. They should state the current behavior and its reason plainly, so readers are not confused. Behavior stays the same.

The loop over the entries matching the pattern sets the node's map only when the entry's path equals root and its value is a Map. Per the comment, the same rule holds in sub_Notified. ContainsKey lower-cases the key before looking it up. Both comments start with "Mended" and explain how things went wrong, for example that a child's Map replaced this node's map, or that ContainsKey("Name") was false. Someone reading the code now has to work backwards from those stories to find the rule. Comments in the related files have the same form and need the same rewording, so the project reads consistently.

I am keeping the reason that still matters: with the pattern "root/?", the other matching Maps belong to the children, so only the node's own key counts. For ContainsKey, a short note that it lower-cases like the indexer is enough. Nothing executable changes, so existing behavior must hold. Useful tests are that ContainsKey("Name") agrees with the indexer, and that a child's Map under the same pattern never becomes the node's map.